The boss monster (wave 0) never appears when it has a spawn delay. The first check whose delay has not yet passed marks the boss as created anyway, so no later check spawns it. The boss should appear once its delay elapses, and only once.

In the spawner loop, entries whose m[5] is 0 are the boss. When boss is null and bossCreate is false, the code sets bossCreate to true first and only then checks whether (Time.time - startTime) * 10 has reached m[0] * 10. If that first check comes before the delay, the flag is already set, and the guard skips the boss on every later check. Only a boss with no effective delay ever shows up. The existing comment even describes this outcome.

The fix is to move the bossCreate assignment inside the time check, next to createMonster, so the flag marks an actual spawn. I keep the flag rather than relying only on boss == null, because after the boss dies boss probably becomes null again, and without the flag it would respawn. A test should pin down three things: a boss with a non-zero delay appears once the delay passes, it does not appear before that, and it does not reappear after being killed.